Two problems after starting a new configuration. The "list order" option (RbLbDq) appears selected, but the configuration behind it stores FALSE, so what is saved does not match what the user sees. Also, clicking on the form while the label editor is hidden can still rename a label using leftover editor text. For example, after a new file, lbl_1 can lose its name "型号". A new file should record the visible default, and a click should never silently rename a label.

NewBtXml loads a fixed template for a fresh configuration. In it, the RbLbDq item holds FALSE, yet the form shows RbLbDq as checked. The node is probably reached through the radio button's Tag, so the stored value and the UI disagree until the user clicks the option. The simplest fix is to change that template value to TRUE. Syncing the node from the control after load would be another way, but the template is the single source of the defaults. RbSjdq keeps FALSE, so only one of the pair is TRUE.

txt_tem_LostFocus only returns early when the text is blank. Otherwise it commits the text to a label. A mouse-down on the form probably moves focus and so reaches this handler even when no edit is open. If txt_tem still holds text from an earlier rename, that text gets applied. A hidden editor means nothing is pending, so I return early when txt_tem.Visible is False, as well as on blank text. I prefer this to clearing the text on hide because it covers every path that hides the editor. Tests should check two things. First, a new configuration's RbLbDq Tag node reads "TRUE". Second, after a new file and a left mouse-down on the form, lbl_1 still reads "型号".